Enumerating a repository with foreach or LINQ throws a NullReferenceException whenever the underlying Select finds no rows or hits an error. Enumeration should instead behave like an empty collection, so callers can iterate a repository without guarding against null first.

Right now both GetEnumerator overloads call Select().GetEnumerator() directly. Select returns the elements list only when its result flag is true. That flag comes from elements.Count > 0, and an error also gives a false result, so in both cases Select returns null. Dereferencing that null inside GetEnumerator is what makes enumeration throw. The comment above the return already warns that enumeration can throw.

I want to keep Select's contract as it is, because other callers probably tell null apart from a list and would need a look if it changed. So I will absorb the null only on the enumeration path, falling back to an empty List<T>. The non-generic IEnumerable.GetEnumerator should simply forward to the generic one so the fallback exists in one place. I will update the comment to match. A test should enumerate a repository with no rows and with a failing query and expect zero items and no exception.